In the camera drag-clamping code, the local holding the world-space offset from the anchor is named `someV3`. The name says nothing about what the value is, so the rotate–clamp–rotate-back sequence is harder to follow than it needs to be. Give it a name that states its meaning, with no change in behaviour.

The method first moves the position against the drag delta in the rotated frame. It subtracts the anchor `mCurPosition` to get an offset. Then it un-rotates that offset with `Quaternion.Inverse(mCurRotation)` into `dragV3` and clamps x and y against `mMinLimitDragCameraOffsetPos` and `mMaxLimitDragCameraOffsetPos`. Finally it rotates the result back into the same variable and adds the anchor again to set `transform.position`. That variable is `someV3`, which hides that it is the anchor-relative offset in world orientation, the counterpart of `dragV3` in the map's own axes. The comments already call it "the offset", so I rename it to `offset`.

I keep the single variable reused for both the pre-clamp and post-clamp world offset rather than splitting it in two. That keeps the edit a pure rename. This is a local variable, so nothing outside the method refers to it. The arithmetic and clamping stay the same, so existing behaviour should hold. A test could pin a drag past each limit and check that the position lands on the clamped boundary.